The faux leaderboard hands out rewards and "rival to catch" targets incorrectly. The first-place loot is granted when the player is found below first place, and never when the player is actually first. The rival the player is told to chase can be the wrong person. The player should get first-place loot only when they are really in first place, and should be shown the rival who is actually just ahead of them in the projected standings.

In the ranking pass, playerIndex stays 0 both when the player is first and when the player is absent. The current guard, playerIndex > 0, therefore rewards every placement except first. The check should be that the player sits at index 0 and was actually found. The playerAlreadyInList flag that this pass probably maintains tells those two cases apart, so I use it instead of adding a sentinel index. An absent player still gets nothing, and a player below first no longer receives IncrementFirstPlaceLoot.

For the rival target, the loop walks membersByFinalEstimate from playerRank onward and records each index in inmateToCatchRank until it reaches the PlayerLeaderboardMember, probably stopping there. That index is meaningful only in the final-estimate list, but the member is then read from _members, which is in current order. Whenever the two orders differ, this picks an unrelated rival. I read the member from membersByFinalEstimate instead. The existing null check on the cast still covers the case where no faux member sits at that index.

Tests should cover four cases: a player in first place gets the loot, a player in second does not, an absent player does not, and when current order and estimate order differ, the chosen rival is the one just ahead of the player in estimate order.